Two calls in the drag-overlay code cast their argument to Visual even though the value passed is already a Visual. These redundant casts add noise and trigger analyzer warnings. Remove them so the code reads cleanly, with behaviour left exactly as it is.

In the setup path, the code measures the dragged element with VisualTreeHelper.GetDescendantBounds and casts the Visual property to Visual. In Window_SourceInitialized, it gets the presentation source with PresentationSource.FromVisual and casts this.Window to Visual. A Window already derives from Visual. The Visual property is probably typed as Visual or a subclass, since it is also tested with "as FrameworkElement" nearby. Either way the casts probably do nothing at compile time or at runtime, and they only invite a reader to wonder whether a conversion is intended. I will drop both and keep the calls the same.

I'll confirm the declared type of the Visual property. If it turned out to be something like object, removing the cast would not compile. The compiler will catch that, so there is no hidden runtime risk. Overload resolution should not change, because both methods take a Visual. The HwndSource cast stays, because it narrows the type. No other changes are needed. A compile is enough to verify this, and existing drag behaviour tests should still pass.